The QuickLaunch sources do not build cleanly. Many files import namespaces and types that are not used or cannot be resolved, and some use directives are written wrongly. The imports need to resolve and be free of clutter so the project compiles and stays easy to read.

This file imports QuickLaunch.Data.Deck, QuickLaunch.Service.Dbus and Tizen.TV.Service.CoBA.Core.MenuItem, but probably nothing in its body refers to them. The other imports, such as ActionMap, AIHint, AutoRotation, TextResource and the FLUX components, are still needed. An unused import is harmless at best, but if the namespace no longer exists or its assembly is not referenced, it breaks the build. So I drop those three and leave the rest alone.

The same cleanup is going on across the project. Class imports like QuickLaunch.Main.MainFactory become "using static", plain "System.IO" references that clash with QuickLaunch.System get global:: qualification, and ambiguous View.KeyEventArgs becomes fully qualified. In this file the remaining "using static" lines for Loading and StateUtility are already correct. I still need to check that no member here depends on the removed namespaces. The real test is a clean compile with no unresolved-namespace or ambiguity errors.